Several local names in the arranging code say the opposite of what they hold, or say nothing useful. A helper called "live" reports that a stop was requested. A flag called "fewest" is true when the current map strands more objects than the best. The purge allowance is called "often", and a depth is called "think". Reading the cancellation checks, the map ordering and the purge pruning now invites wrong conclusions and makes them risky to edit. The names should say what each value means, and arranging must behave exactly as it does now.

Behaviour is fine here; readability is what fails. The local function Live() returns req.Stop.IsCancellationRequested, so it is true exactly when the user asked to stop. Yet it guards every early break in the probe, candidate, less-purge and repair loops, and a reader sees "if live, break", which reads backwards. The same trap sits in the map filtering. There, fewest is set to stranded(maps[0]) > least, which is true when the current map strands more than the minimum. It is the case where the survivors get re-sorted by purge grams, and the comment above it says the opposite case keeps the order. A name that claims "fewest" for the "more than fewest" case is the most dangerous one here.

The other names are merely opaque. In the pruning the purge slack is often, yet the comment calls it the grams a Spread map may exceed the cheapest complete one by, which is zero under LeastPurge. In the worth calculation, think is the rotated design's height clamped to at least 1 mm, and the comment already calls it the depth. After the spread attempt, evBeforeColumn is the sum of both runs' evaluations. It is charged to whichever layout is kept, and nothing about a column is involved. In the progress callback p1 is just the "measuring supports: " prefix. The repair loop's ch2 is a Candidate, like the loop variables in the loops just before it.

I'll give each its meaning. Live becomes Stopping. fewest becomes currentStrandsMore, which reads correctly both in its definition and in the if that triggers the purge sort. often becomes allowance, think becomes depth, and evBeforeColumn becomes evaluationsBoth, matching the comment that both runs are counted. p1 becomes prefix, and ch2 becomes cand. I considered flipping the logic instead, with a Live() that returns the negation and a fewest flag that is negated at use. That would touch conditions that now work, and it risks exactly the inversion bug I want to avoid. Renaming leaves every comparison as it is.

All the names are locals or a local function, so callers elsewhere can't be affected, and no other file needs edits. Each occurrence has to change together: Live() is used in four loops, evBeforeColumn in both the keep-spread branch and the later spread-from-filled branch, and ch2 in the Repair call, two log lines, the real dictionary, the tried list and the Look assignment. One thing to check is that cand does not collide with an outer local. The earlier foreach loops over tried and over the cheaper candidates also declare cand, but as sibling scopes. If any enclosing scope of the repair loop already declares cand, C# will reject it, so that needs a look before compiling. The same goes for prefix and depth within their lambdas and method, and for the new function name Stopping.

The edge cases are the existing ones, and they must survive untouched. A stop request still leaves at least one probe, because of the probes.Count > 0 guard, and the tried loop likewise keeps going until real has an entry. The less-purge and repair loops still break at once on a stop. The purge sort still runs only when the current map is not among those stranding the fewest. The allowance is still zero under LeastPurge, and the trailing-dot trim on the supports message is unchanged.

Since nothing should change in output, the existing arrangement tests are what should pass unchanged. If something is missing, a test worth pinning is that the current map stays first when it ties for fewest stranded. Another is that a stop request mid-probe still returns a layout from at least one probe. Both are where a misread name would most likely lead someone to break the code later.